The comment explaining how the copy-bill return codes map to their messages is in the wrong place. It sits in the copy-draft method after the bill-type checks, far from the codes and names constants it describes. Anyone editing those constants, or reusing them from BillIndexAuditCxAction.doCopyBill, does not see the rule that the two comma lists are parallel and must stay the same length and order. The explanation should live with the constants. Behaviour must not change.

The class holds two internal constant strings, codes and names. Each is a comma-separated list: return codes like 0, -1, -2 … -60 in one, and the user-facing messages in the other. The comment directly above them says only that they are the copy-bill return codes and messages and that BillIndexAuditCxAction.doCopyBill uses them too. The real rule is that the n-th code maps to the n-th message, so 0 is success and -1 means the bill does not exist, and both lists must keep the same length and order. That rule is written inside the copy-draft method, between the UIUtils.CheckError bill-type guards and the MessageBoxConfirm.ConfirmOk prompt. It describes nothing in that spot.

The fix is to move that explanation up and join it to the existing comment on the constants. That is where someone adding a new return code will look, and it covers the other caller too. I could split the strings into arrays or a dictionary to make the pairing structural. But doCopyBill probably relies on these exact string forms, so changing their type would mean changing that caller for what is really a documentation issue. I am leaving the values untouched.

The method loses only a comment block, so the CheckError calls and the confirm dialog run as before. Nothing needs testing for behaviour. The one useful check is on the existing data: that codes and names still split into the same number of entries.